The generated test assets hold only the basics. The Tiles set has plain, row, column and bomb tiles. BoardPieces has a single piece. There is one win condition and one lose condition, and the Borders and PowerUps sets are empty. Levels that use board elements such as blockers, honey, wine bottles, accumulators or layers cannot load their prefabs. The board's power-up provider offers nothing. The objectives displayer has a single slot, so a combined goal cannot show its parts. The sets need to carry these prefabs, and the displayer needs room for a combined goal's goals.

At the moment the resource registrations build each config set from a fixed handful of prefabs. Tiles is the colour tiles plus two line tiles and a bomb. BoardPieces is one BoardPiece. WinConditions and LoseConditions each wrap a single TC_ condition transform. Borders and PowerUps are registered with no prefabs at all. The board prefab reads all six sets through DataController.GetConfigSet and assigns them to the board. Nothing feeds the PowerUpProvider, so its list of available power-ups stays unset. The ObjectiveDisplayer is built with one "Slot0" child, and its summary says so: one goal per level.

The element and power-up work is moving into separate partial files of Assets. One file produces the element tiles, such as colour bomb, objective destroyer, blockers, barrel, honey, wine bottle and box, accumulator, drop and layered. It also produces the honey cell piece and the controllers. The power-up file builds the newer TC_PowerUpsSet. The sets registered here have to concatenate those arrays so DataController can find the prefabs by type. The existing entries must stay in place. I keep each original prefab first and append the element ones with Concat. That keeps the old items at their current indices, so any lookups by position that the present levels rely on are probably unaffected. I should still check whether anything looks up by index.

ElementWinConditions, ElementLoseConditions, BorderPrefabs and LegacyPowerUps are referenced here but not yet defined. They need to exist somewhere in the partial class, probably in the elements and power-ups files. For the PowerUpProvider I could leave it unset and let the provider find its set itself. Wiring it from board.PowerUpSet.prefabs in the board factory is more direct. It keeps the provider and the board looking at the same set. The Select over GetComponent<BasicPowerUp> will yield null for any prefab lacking that component. LegacyPowerUps therefore has to return only BasicPowerUp prefabs. This also assumes the board object carries a PowerUpProvider component already. If it does not, GetComponent returns null and the assignment fails, so I need to confirm the board prefab adds it.

For objectives, combined goals hold at most three parts, so I create Slot0 through Slot2 unconditionally. The displayer presumably hides the slots it does not use. A single-goal level then uses Slot0 exactly as before. I need to check that ObjectiveDisplayer does not try to fill every slot child it finds, and that empty slots do not render stray labels.

Tests should pin several things. The Tiles set should contain both the original tiles and each element tile by type. The BoardPieces set should still contain BoardPiece alongside the honey cell. Each condition set should keep its TC_ condition first. Borders and PowerUps should be non-empty. After the board is built, its PowerUpProvider list should have no null entries and should match the PowerUps set's count. A level with a combined goal of three parts should show all three in the HUD and in the popup displayer. A single-goal level should still show only one.